On the Project Center time and expense tab, pressing Approve treats every row in the reviewer grid as something to record, including rows whose approval box the reviewer did not touch. An entry that is already approved and left checked can get its approval recorded again, which clutters its action history and makes the audit trail misleading. The page should record approval changes only for rows the reviewer actually changed in the browser and leave the other rows' status and history as they are. The site tests should follow what a real browser posts.

The approve tests in ProjectCenterSiteTests drive the time and expense tab through LoginSite.PostBack, posting "lnkApprove" with only the grdReviewer chkApproved fields. They then check each entry through fs_Status and its action history through fs_Actions. Today a row's approval state is effectively read from its checkbox alone, so the server cannot tell "left as it was" from "changed by the reviewer". In the later approve postback the taxi row (000000000103) is posted still checked. Unless the server knows it is untouched, it may record another approval action for it, while the only real change is unchecking the "PC15 time 2" row (000000000102).

The grid already carries a per-row hidden field, HdnApprovalSatus. The name is oddly spelled, but it is the existing field, so I keep that name. The plan is that it holds "99", meaning nothing to record. The page's script clears it when the row's box changes, and the server skips rows still marked "99". I prefer this to comparing the posted checkbox with the stored status, because the browser knows which boxes were actually clicked and the server needs no extra lookup per row. The server and markup side still needs a check to confirm the field is rendered with "99" and tested that way.

The tests post raw form data and run no script, so they must do what the script would do. In the first approve they clear HdnApprovalSatus for ctl02 and ctl03, since both boxes are checked. In the later approve they clear it only for ctl03, which is being unchecked. They leave ctl02 alone, so its hidden value stays "99" and it is skipped. A row whose hidden field is missing or empty should probably still count as changed, so that older posts are not silently dropped.

The assertions should show that the untouched taxi row keeps "2|-1|SUPERVISOR" and gains no new action. They should show that 000000000102 goes back to "0|0|" with actions exactly "2,5". The "PC15 time 1" row (000000000101), never checked, should stay at "0|0|" after the first approve.